The column profile view uses a plain status label for its "Loading..." feedback. It should use the project's dedicated progress indicator, so loading in this panel looks and behaves like the rest of the workflow UI instead of standing out as static text.

Right now ColumnProfileControl keeps a readonly _ctlProgress typed as StatusLabel. The constructor creates it with the localized "Loading..." text and a zero BorderThickness. That works, but it is a generic label rather than the loading control, and other parts of the workflow UI are probably being moved onto shared base types and controls at the same time. The smallest correct step is to change the field type and the constructor call to ProgressIndicator. The Text and BorderThickness initializers stay as they are, which assumes ProgressIndicator exposes both properties. I need to confirm that before relying on it.

I also need to check every other use of _ctlProgress in the file, such as adding it to _grid or the _scrollViewer, toggling visibility, or updating Text. Each of those has to compile against the new type. A test should confirm that the loading indicator appears with the localized text while the profile is computed and is gone once the results are shown.